In a shared world, other players' avatars show nothing of what they carry. The items in a player's belt slots don't appear on the avatar others see. There is also no way to toggle a close look at the dice during co-op. Members should see each other's belts, kept current as they change and when someone new joins. A configurable key should open and close the dice view, with Esc leaving it. The view should end when the shared world ends.

Right now the runtime builds PlayerSync and VoiceSync, and its LateUpdate sends the local pose with Time.unscaledDeltaTime and then places the voice speakers. A comment there already says AvatarSnapshotSender takes that over once it exists. Belts hang off the avatar's root, so they have to be positioned after the avatar has moved this frame. The voices have the same need. Rather than adding a third late call, I'm adding AvatarSnapshotSender as a component on this object with Owner set to the runtime. It handles the pose, the belts and the voice placement together. LateUpdate keeps only the avatar menu tick. BeltSync takes Net and Players and registers for BeltStateMsg alongside the other handlers.

In Update, Belts.Tick runs after Players.Tick, so a belt never gets attached to an avatar that was just cleared or not yet created. BeltSync sends only when it has not sent yet, when a slot prefab or the lit mask changes, or when the roster changes. When it isn't active it clears itself, which covers leaving a world or loading. Dice.Tick takes PlayingCoop so the close-up turns off whenever the shared world ends. Dice is built inline because it needs no network. I still need to check that AvatarSnapshotSender really calls SendLocalPose and LatePlaceSpeakers, so pose sending doesn't silently stop. A test should pin that a new member gets existing belts once it is ready, and that the dice view resets outside co-op.